ToVector does not flatten the same way on every dense array type. The double and complex arrays give row-major order, while this array and the bool array give Fortran order, with the first index changing fastest. All six dense arrays should return Fortran order, so callers get the same layout whatever the element type.

Here, ToVector walks every index with a MultiDimIndexEnumerator. It builds an int position from the last dimension down to the first, which gives Fortran order. The bool array does the same with a long position and a running dimProduct, and calls Set with memPtr. The double array copies with CopyDeep, and the complex array goes through ToFlatSystemArray, so both come out row-major. I want one generic routine over IArray<T>, using only Size, NumElements and the indexer, so each type keeps a single copy of the loop. For this array the order does not change. The routine keeps an int position, which is fine because three of the callers shown throw when len exceeds int.MaxValue first. The complex array only casts len to int, and that still needs a look.

ToFlatSystemArray on the double array is built on ToVector, so it would quietly turn Fortran-ordered. It needs its own row-major copy, which I plan to do with CopyPacked into a fixed buffer. For the bool array, I will probably check that the indexer matches the old Get and Set on memPtr. Tests should check that [[1, 2, 3], [4, 5, 6]] flattens to 1, 4, 2, 5, 3, 6 for every element type. They should also check a three-dimensional case, and that the double array's ToFlatSystemArray stays row-major.